The nullable-unwrapping method on TypeHelper is misspelled as GeUnwraptTypeFromNullable. That makes it hard to find and awkward to read wherever it is called. Rename it to a correctly spelled, descriptive name and update every caller so the project still builds.

TypeHelper exposes GeUnwraptTypeFromNullable, which returns Nullable.GetUnderlyingType(type) or the type itself. The name is a typo. It is called inside TypeHelper by IsTypeCompatible, and from ExpressionHelper, which unwraps both the current expression type and the filter value type before checking IsNumericType on each. The logic is fine; only the name is wrong. I'll rename it to GetUnwrappedTypeFromNullable rather than adding a correctly named wrapper next to the old one. Keeping both would leave two names for the same thing, and there is probably no outside consumer to keep compatible. That still needs a quick search to confirm.

Every call site has to change with it: the two in IsTypeCompatible and the two in ExpressionHelper. Any other caller elsewhere in the project will fail to compile until it is updated, so the compiler will surface them. I'm leaving the local variables unwarpCurrentExpType and unwarpFilterExpType alone to keep this change narrow. Behaviour doesn't change, so existing tests for numeric and nullable comparisons should pass as they are. A small test can pin down that int? unwraps to int and that string comes back unchanged.